Opening the tournament list logs only where it was opened from, not which list button was used. Analytics wants that button too. Tier-load logging also makes each caller turn the item group into a string and count the tiers itself, which is repetitive and can break on a null list.

Right now the tournament-list logger takes only a source string and sends "tournament_list_open" with it. I'm adding an overload with the same event name that also takes a nullable UITournamentsList.ButtonType and sends it as "button". I keep the existing one-argument version so current callers go on compiling. The nullable type lets a caller that has no specific button pass null and still use the new form. How LogEvent records a null value still needs a look.

LogTiersLoadedSuccess currently takes a group string and an int count. I'm changing it to take StoreItem.ItemType and the List<StoreTier> directly, and to count inside the method, reporting zero when the list is null. This is a breaking signature change, so every caller must be updated. A test should check that a null list logs count 0 and that the enum value reaches the "group" field.